Two local variable names in the text-file datasource read poorly and make the code harder to follow. The loop variable in the field-delimiter detection is capitalised like a type or property, which goes against the usual C# naming for locals. In the line-splitting code, the variable that holds the rest of the line after the last delimiter has a vague name that says nothing about its purpose. Both should be renamed to conventional, descriptive names. Behaviour must stay exactly as it is.

The delimiter-detection method loops over every value of TTextFileDatasourceCommonFieldDelimiterEnum. For each value it counts the lines that contain the delimiter's character and turns that into a percentage of totalLines. It logs the result and returns the first delimiter whose share is at least 50. If none qualifies, it logs that it falls back to Comma. The loop variable is named Delimiter, in PascalCase. In C# that reads like a type or property, and here it also sits right next to the enum type name. I'll rename it to delimiter. That touches the cast inside the counting lambda, the two ToString calls in the log messages, and the return cast.

In the column splitter, the else branch takes line.Substring(pos) into end2. It adds that string to columns only if it is not empty, then sets eof. That text is the final column of the line, so lastColumn says what it holds. I'll rename end2 there, plus its use in the emptiness check and in columns.Add.

These renames are purely local. Neither name escapes its block, so no other code has to change. I'll also leave the odd spacing and trailing whitespace around the if statement as they are, so nothing but the names moves. The existing tests only need to confirm nothing moved: delimiter detection should still pick the first enum member that reaches 50 percent, with Comma as the fallback when none does, and a trailing empty column should still not be added.